The trace log is full of Warning-level entries that aren't real problems. Examples are a relation that doesn't exist because a reference has no values, collection refactoring being skipped, and foreign-key drop or update attempts that fail during schema changes. These are expected, handled cases, but at Warning level they bury genuine warnings and make users and support staff think something is broken. These messages should still be traceable for diagnosis, but at a diagnostic level. Warnings should be kept for conditions that really need attention. This applies to this data-access code and the similar spots elsewhere in the product.

In this DAO, several catch blocks swallow an exception and write it with TraceLibrary.WriteLine at HmTraceLevel.Warning. These are in Delete, ChangeDataTableRecordIDFieldType (two places), DropChildDataTableForeignKeys and UpdateChildDataTableForeignKeys. Then execution carries on. RefactorSubEnumFieldTypeToNonEnumerated does the same kind of thing without an exception: when the field is a Collection that isn't serialized as binary, it writes a Warning saying collection refactoring isn't supported and returns. The comment in Delete says these failures are expected ("The relation won't exist if there are not values for the reference"). So the severity is wrong, not the handling.

I'll lower each of these calls to HmTraceLevel.Debug and leave the arguments and the surrounding control flow exactly as they are. The messages still exist for anyone tracing at debug level, and the catches still swallow, so behaviour doesn't change. I considered removing the trace calls or the try/catch blocks, but that throws away diagnostic detail or changes behaviour on schema upgrades. Filtering by message text would be fragile. Leaving the early return in the collection case as it is matters: only its log level changes.

The same noise comes from other areas too: adapters' GetValue fallbacks, property-grid ToHashtable handlers, missing library install sources, unknown output file versions, Id resets on write, and unsupported SQLite sub-schemas. So the same downgrade goes there as well, keeping each call's arguments and the code around it as they are. Before changing any call, I'll check that it really covers an expected, recovered case and not a real fault. Any Warning that signals genuine data loss should probably stay. There isn't much to unit test. A reasonable check is that these paths still complete without throwing. If the trace listener can be captured in tests, the check should also confirm that nothing is written at Warning level while a debug-level entry is still recorded.